In the SQL migration that rewrites stored JSON values page by page, the loop names its row key `id`. The value is really the row's sequence number: it drives the cursor and the `@sequence` parameter. That name makes the paging logic harder to follow. Rename it to match its meaning, with no change in behaviour.

Each page is a list of pairs read as `reader.GetInt64(0)` and `reader.GetString(1)`. The loop unpacks them as `(id, json)`. It then assigns `id` to `lastSequence` and binds it as `@sequence` in the update. So the value is the sequence column in every place it is used, and calling it `id` suggests a different key. That matters in code whose comment stresses that the cursor must advance even for skipped rows. The name `sequence` lines up with `lastSequence` and the parameter name. I am making the same kind of vague-name cleanup in a few other files too.

This is purely a local rename inside the `foreach`. Nothing outside the loop refers to the variable, so nothing else has to change. I keep the tuple element order and the `lastSequence` update before the try block. Existing migration tests should pass unchanged. If any exist, one worth keeping covers a page whose last row fails to parse, to show the cursor still moves past it.